When the simulator is given a line that is not well-formed XML, the command parser throws and the simulator stops answering. Such a line should instead be handled as an unknown command, so that it gets an answer, leaves the queue, and later commands keep working.

Right now ParseAscentCommandFromString calls XElement.Parse on the raw line and then reads the Name and Id attributes and the payload. Any line that is not XML, such as "not a message", throws an XmlException, and nothing catches it. I could check the text for a leading '<' before parsing, but that would still miss malformed XML. Catching XmlException around the parse covers every case. In the catch I set name to the whole line, id to 0 and payload to null, so the usual unknown-command path can answer it. Id 0 matches the default the parser already uses when the Id attribute is missing. The callers still need checking: they should treat a null payload the same as an empty one.

A payload that fails to parse is a separate problem. It throws inside ExecuteMainLoop while the mutex is held, and the catch in the simulator loop only rethrows. That catch also has to release the mutex and report the error through CommunicationError, so the ticker keeps running. The example program should write those errors to stderr. The test needs to pin down two things. First, after a non-XML line and a SetParameters call with a bad payload, the next SetConfiguration still gets an answer. Second, exactly one error is reported, because the non-XML line goes down the unknown-command path and raises no error.